The Subject/Observer notification code has no test coverage, so a change to how observers are added, notified or removed could break sound-related notifications unnoticed. The suite needs a test that pins down which observers are notified and how often.

The only real observer in the game is SoundEntity. Its notify handler reads a position and discards it, so nothing observable comes out of a notification. A test built on it could not tell whether it was called. I will define a tiny Observer subclass that only counts its calls. Observer looks like a component, so I attach the counter to objects created with GameScene.Make instead of constructing it directly. The test lives beside the other StoryWorldTests.

The test has to capture the current semantics exactly. I register observer a once and observer b twice, notify, remove b once, and notify again. If registrations are kept as a list, b runs twice on the first notify and once on the second. That gives a total of 3 for b and 2 for a. It also shows that a removal takes out only one registration and does not clear every copy. Asserting both counts together as one tuple keeps the expectation in a single place.